Several behaviours in the Mac label designer's object editors are wrong or unchecked. Typing letters into an EAN-13 barcode's data field should flag the field with the invalid-data message, and correcting the data should clear it. Undo while still typing barcode data should undo the typing, and redo should bring it back. Picking one object from Edit › Select after Select All should leave only that object selected, not add it to the selection. The QR type drop-down should offer only types that have an entry form. A web address typed into the Web Page form should become the QR code's value. Each of these needs a screen test.

The screen tests drive the designer on the main thread through DesignerApp.OnMain, reach into controllers with DesignerApp.Outlet, and choose items through a control's PopUpMenu or through DesignerApp.ChooseMenuItem. The existing date-format test already follows this pattern: it picks an entry, asserts on the model, then calls DeleteSelected. I'll write four more in the same style. Each one names a behaviour that is broken now, and each comes with the fix it needs.

For the EAN-13 case I add a barcode object and switch its type to Ean13 through _barcodeComboBox. Then I set the text of the _inputField inside _dataInputControl and call DidChange. With "12345678901A" the control must report IndicateIsValid false, and its ErrorText must equal BarcodeError.InvalidData.GetDisplayName(). With "123456789012" it must be valid again. The data control takes its MappableValueDataHolder in its setup, and it subscribes to mapping changes there. But it probably only starts listening for barcode changes later, so a holder set before the view is built never gets validated. The fix is to call ListenForBarcodeChanges right at that point. GetDisplayName probably needs the DYMO.CrossPlatform.Common namespace.

The undo test starts an edit with DidBeginEditing, types "12345", and then chooses _undoMenuItem while the edit is still open. The undo service keeps _open transactions, and Undo and Redo act only on committed steps, so the typing is not a step yet and undo misses it. I could make the text field commit on every keystroke. But that would turn each character into its own step, and it would fix only this one control. I'd rather have the undo service commit whatever is still open before it undoes or redoes. I copy _open under the lock and commit outside it, because Commit probably takes the lock itself. The edit then becomes a single step, and its own later commit should record nothing. The test asserts the data is empty after undo and "12345" after redo. It then undoes twice: once for the data, once for the added object.

For selection, OnSelectObject publishes SelectLabelObjectsEvent. That event adds to the current selection, which is right when an object is checked in a list. I won't change the event's meaning, since other subscribers probably rely on it being additive. Instead, OnSelectObject clears LabelObjectService.CurrentLabelObjects before publishing. The test adds a text object and a shape, chooses _selectAllItem, and checks that more than one object is selected. It then picks the shape by name from the delegate's _selectObjectMenu and asserts that the shape is the single selected object.

QRTypeComboBox currently lists every EQRCodeType. Telephone and Wifi have no Mac entry form, and the phone form is Voice. I could build forms for those two types, but that is far more work than the need, so the list now leaves them out, and the summary comment says so. The test goes through every offered type and ends on WebPage, by appending it to the list. This catches any type whose form fails to appear. It then finds the QRWebPageEntryViewController, inserts "dymo.example" into the text view inside _boxControl, and asserts the value in the object's MappableValueDataHolder.

The new tests also need the MenuItems and QRObjectControllers namespaces. Each test cleans up after itself, with DeleteSelected or the trailing undos, so the objects don't leak into the next test.